Every place that uses the bare name `RaceMode` (the starting-checkpoint AR element, breadcrumbs, the retry button, input blocking, the race AR module) should refer unambiguously to the racing game mode. Otherwise the code can fail to build, or the race mode is not found and race-restart handling stops working.

Today `StartingCheckpointARElement` declares `_raceMode` with the bare type `RaceMode`. It fills it with an `as RaceMode` cast on `GameModeManager.Instance.CurrentGameMode`, then subscribes `OnRaceRestarted` to `RestartRace` if the result is not null. The bare name only works while exactly one `RaceMode` is reachable from the file's usings. Another type with that name is probably becoming visible, which makes the name ambiguous or points it at the wrong type. A wrong type is the worse case: the `as` cast would quietly return null, and the restart subscription would be skipped without any error.

I'll write `Drasario.Racing.Game.RaceMode` in full in both the field and the cast. The file already names other types this way, such as `Drasario.Racing.Markers.RaceChrono`, so this matches better than adding a using alias. The same fix is needed in the lap-count element, `BreadcrumbViewComponent`, `RaceARModule`'s field and constructor, the retry handler and the input-blocking lookup. The breadcrumb component subscribes without a null check, so there a failed cast would throw. A test should check that in a race, restarting still resets this overlay. It should also check that in non-race modes the null guard skips the subscription.